Components that register suspend or resume actions with AppPauseManager from their own Awake can run before the manager's Awake. When that happens, registration fails on a list that doesn't exist yet. Registration should work regardless of Awake order, and early registrations must not be lost.

Right now SuspendActions and ResumeActions are auto-properties with no initializer, and only AppPauseManager.Awake creates the lists. Unity does not guarantee Awake order across components. Another component's Awake can call the add path first and hit a null list. The existing comment even warns about this, but the code still depends on the order. If I only moved the allocation earlier, Awake would still overwrite the lists with fresh ones. Anything registered before that point would be silently dropped.

So I'll give both properties an initializer at declaration. They then exist as soon as the component instance is created. In Awake I'll keep only a null-coalescing fallback so it never replaces a populated list, and I'll reword the comment to match. One test should pin it down: register an action before Awake runs, then trigger suspend or resume, and check that the action still fires.